When a user saves their profile changes (name, phone, gender, birth date), their newsletter subscription preference gets lost. The saved profile should keep whatever news-subscription setting the user already had, so that editing personal details never silently unsubscribes them.

ExecuteSaveChangesCommand builds a fresh UserProfile from the view model's fields: FirstName, LastName, Phone, a gender string from IsMale, and a Borndate formatted from Year, Month and Day. It hands that to SaveProfileContext.Save on a background task. Because the object is new, ReceivesNews is never set and goes out with its default. If the save replaces the whole profile, that default probably overwrites the stored subscription flag. This screen has no control for the newsletter, so the simplest correct value is the one already held for the user: workContext.LocalData.User?.ReceivesNews. When there is no cached user, that falls back to false.

I am carrying the cached value forward rather than adding a newsletter field to this view model, because this screen is not meant to edit it. I still need to check what other profile properties UserProfile has that this save could also reset. I also need to check whether LocalData.User is refreshed after the save. A test should pin down that saving with a cached user whose ReceivesNews is true sends true, and that a null user sends false.